Clicking a dungeon area on the room exchange, room upgrade or special-modification screens does nothing today. Area clicks only work on the building and monster-placing screens. Now that the dealer and room action cards open these screens, a player needs to pick a room on the map in each of them: one to swap, one to upgrade, or one to use as a material.

Right now `Area.OnClick` handles only two modes of `GC.eDungeonUIType`. On `eDungeonSet` it hands the area's UID to `pageDefence.obj.SetBuildArea`. On `eMonsterSet` it auto-places a monster and refreshes the batch monster list. Every other UI mode falls through silently. Since `ActionCard.OnClick` now moves the page into `eRoomExchange` and `eRoomUpgrade`, those screens would open and then ignore every click on the map. I am turning the if/else into a switch, because one branch per UI type scales better than a growing chain of comparisons. I am also caching `pageDefence.obj` in a local.

Each room mode forwards `uAreaUID` to its own page handler: exchange, upgrade, and special-modification material. For the special-modi material I check `scRoom != null`, because an empty area has nothing to offer as material. Exchange and upgrade pass through unguarded, so the page handlers probably need to reject empty areas themselves; I still need to look at that. Tests should check that a click on a built room in each mode reaches the right selection, and that a click on an empty area in special-modi mode is ignored.